The two-object pick calls this binding class by short member names such as A, a, B and b. It uses them to subscribe to each side's events, read each side's object, and select or deselect an object. The class does not answer to those names today, so the pick cannot use it. The pick should be able to drive both sides through this class.

This binding already does the work through descriptive members. AddLeftPayloadChanged and AddRightPayloadChanged subscribe to each side's events, GetLeftSelection and GetRightSelection return the objects, and SelectLeft, SelectRight, DeselectLeft and DeselectRight change them. The pick calls different names, and it calls A and B with three handler types: PayloadChangedArgs, SelectionEventArgs and WindowEventArgs. I don't want to rename the existing members, because other callers probably use them. Instead I'll add thin one-line forwarders, one for each name the pick expects, and add the `using L;` import it needs. The coordinate-system binding gets the same treatment, plus its extra count member B().

Overloads are the main hazard. A(handler), A() and A(ModelObject) differ only by parameter, and A against a and B against b differ only by case. A slip would silently cross left and right, or select where the pick meant deselect. I still need to check that AddLeftPayloadChanged and AddRightPayloadChanged have overloads that accept all three handler types. A test should pin down, for each forwarder, that the call reaches the matching side and operation: A(ModelObject) selects left, a(ModelObject) selects right, B(ModelObject) deselects left, b(ModelObject) deselects right.